When an existing action in a linkage is edited, the action keeps its position in the action list, but a second scene entry is appended. Repeated edits leave stale duplicate scenes. Editing should update the action's existing scene entry in place, without adding a new one.

In the edit branch, once `actionList.IndexOf(action)` finds the action, the code replaces it at the same index. Before that, it sets `action.serialNum` to the current `actionScenes.Count`, and afterwards it appends a new `LHIFTActionScene`. So every edit adds a scene, and the old one stays behind with outdated data. The serial number also drifts past the entry that is really this action's. The list entry is already swapped in place, so the scenes collection should be handled the same way.

I'll find the scene whose `ActionSceneId` matches `action.actionId`. I'll replace it at that index, and set `serialNum` to that index so the number still matches the entry's position. I'll use a plain loop, not a lookup by reference, because the scene is a separate object built from the action. If no scene matches, I'll skip the scene update rather than append, and the list replacement still happens. A test should edit one action twice and check that the scene count stays the same, the entry holds the new data, and `serialNum` is unchanged.